The sound source selection code uses explicitly typed lambda parameters and a misleading local name, `olderSoundSource`, for what is actually the lowest id. This makes the code harder to read than the surrounding codebase. It should be tidied so the intent is obvious, with behaviour left unchanged.

The method first takes the first free entry in `soundSources`. If there is none, it takes the minimum `Id` and then the first source holding that id, which by the comment is the longest-playing sound. The lambdas spell out `(SoundSource x)` even though the type is inferred from the collection. The local `olderSoundSource` reads as if it held a source, but it holds an int id. This is part of a wider readability pass across the project: other files drop explicit lambda types and rename unclear locals. I'll drop the explicit parameter types and rename the local to `oldestId`, which says what it is.

Behaviour must stay identical. The order of the free-source check, the fallback to the lowest id, and the possible null return are all untouched. I'm not touching `soundSources.Min` on an empty collection either; that edge case behaves as it did before.

A test should pin down two things. With a free source, that source is returned. With none free, the source holding the smallest `Id` is returned.